The ad tests press dialog buttons by calling handler methods by name, for example "EnergyDialog.OnVideoAdClicked", "GetCoinsDialog.OnWatchClicked", "RewardDialog.Close" and "InHouseAdDialog.OnPlayBtnClick". Those calls go straight to the method. If a button's click event is not wired, or is wired to the wrong handler, the test still passes. The tests should press the real on-screen buttons, as a player would, so that broken button wiring makes them fail. The same goes for the other test suites that use named handler calls.

Today several AdTests steps reach a dialog's behaviour through Player.Call with a "Type.Method" string. This covers the energy dialog's video ad, the get-coins watch action, closing the reward dialog, closing the time-out dialog, the in-house ad play button and the floating video ad's call-to-action. That checks what the handler does, but it skips the UI object the player actually touches. A prefab whose button lost its onClick, or points at another method, would not be caught. Player.Click with an object name is already used elsewhere, for example Player.Click("btnLevelList"), so these steps can press the named objects instead: "videoButton", "watchButton", "claimButton", "closeButton", "playBtn" and "callToAction".

The main risk is name ambiguity. "closeButton" is a common name, and with several dialogs open a bare name could match the wrong one. In the time-out test I expect only the TimeOutDialog's close button to matter at that point. In the story tests, though, one case needs the path form "LoseEnergyDialog/closeButton" to tell the two apart, so I will use the same form here if any lookup is ambiguous. I am leaving Active<LoseEnergyDialog>().OnRetryClick() and the GameController calls as they are for now, because they are not dialog button presses in this test or they need separate checking.

The asserts stay as they are: hearts reach 1, coins reach 300, the dialogs close, and the market link opens through the in-house ad and the float ad. Those asserts now also prove that each button's click path is wired. The same swap applies in the story, shop and score-mode tests. I still need to confirm that every object name resolves to a single active button, and that Player.Click raises the same events the named calls did.